The GraphyDraw sample form no longer builds against the current GIS library. The form's setup code refers to `Color.White`, and that bare name is probably now ambiguous or resolves to the wrong type. Two line-style setups ask for no stretch adjustment by an enum member name the library no longer offers. The sample should compile again and keep its white map background and unadjusted lines.

Right now the form creates `mapControl1`, docks it and sets `BackColor = Color.White` before calling `Init()`. The order matters because `Init` reads `mapControl1.Display`. With the library update, `Color` probably clashes with another type brought in by the form's usings, so the compiler either cannot choose or picks the wrong one. The control's `BackColor` wants a `System.Drawing.Color`, so I will fully qualify that one reference. Removing or aliasing a using would be broader and could break other references in the file. In the two places that fill a `LinInfo` (the Load-time setup and the later line setup), `info.AdjustFlg` is set to `LinAdjustType.LinAdjustNull`. The enum now apparently names the no-stretch case `NoAdjust`, so I use that name.

Neither edit should change behaviour. The background stays white, and the line keeps style 14, library 3 and the same colour and width arrays. I should check that `NoAdjust` really means the same thing the old value did and is not a different adjustment mode. A test only needs to confirm that the form builds and loads, that the map is white, and that drawn polylines still come out unstretched.